The code panels only work with the basic PC computer. PC2 and PC3 cannot hand themselves to a panel, and PC only connects to panels that use ErrorScript. Any panel script should be able to report back to whichever computer opened it.

Each panel script (ErrorScript, ErrorScript2, 4 through 8) stores a `PC` and takes a `PC` in `SetConnectedComputer`. Every computer looks up hardcoded panel classes with `GetComponent`. PC uses ErrorScript for both panels, and PC3 uses ErrorScript4 for its second panel. A panel that carries a different ErrorScriptN never gets a computer. PC2 and PC3 are not `PC`, so passing `this` to those methods cannot work at all.

I will add one shared contract for the callbacks panels make: `ExecutePlatformAction`, `ExecuteSecondAction`, `MarkAsSolved` and `OnPanelClosed`. All three computers will implement it, and the panels will store that type. The panel classes have no common base, so a chain of `GetComponent` checks on the computer side would grow with every new script. Instead I'll use `SendMessage("SetConnectedComputer", ..., DontRequireReceiver)`, which reaches whatever script sits on the panel.

There are two costs. The method name becomes a string the compiler doesn't check. Also, messages probably skip inactive objects. The second panel is activated before the call, but `ConnectToPanel` needs a look to confirm `codeErrorPanel` is active by then. A test should pair each computer with different panel scripts and confirm that solving the panel triggers that computer's actions.